The chart wrapper setters for the angle and radius axes cast `null` to a concrete axis type before assigning it to the implementation. Sibling wrappers have similar needless casts. These casts add noise and tie the code to specific types. Remove them without changing behavior.

When the wrapper's `_angleAxis` or `_radiusAxis` is null, the setter assigns `(NumericAngleAxis)null` or `(NumericRadiusAxis)null` to `Implementation.AngleAxis` / `RadiusAxis`, clears the matching id to `Guid.Empty`, and returns. The cast adds nothing. Assigning to a property leaves no overload to pick between, so a plain `null` converts to the property's type implicitly. The other wrappers have the same pattern: null casts on `AngleAxis`/`ValueAxis`, `(double)`/`(int)`/`(object[])` casts on returns, and a `(double)1.5` literal. All of those probably go the same way.

If any of these were method-argument calls with overloads, a bare `null` could become ambiguous. They are property assignments, returns and a comparison, not overloaded method calls, so that risk doesn't apply. The only check is that the project still compiles. For tests, setting each axis to null should still clear the implementation's axis and reset the id to `Guid.Empty`.